When a marker is added to a media clip on the timeline, the relative position it is stored at is snapped, but the global frame passed along with it is not. So the two values disagree whenever snapping moves the marker. Both add-marker paths should report the snapped global frame, so that what the service receives matches where the marker actually lands.

In both media paths I compute snappedTime with _timelineParameterService.GetSnappedParameterFrame. I pass snappedTime - mediaStart to _markerService.AddMarkerToMedia as the clip-relative frame. The global-frame argument, though, is the raw value: relativeTime in the first method and ticks in AddMarkerToMixer. The comment even says "unsnapped global frame". When snapping kicks in, say a drop at 620 that snaps to 615 with the owner starting at 500, the service gets 115 relative but 620 global. Anything downstream that uses the global frame would then point at a frame where no marker sits.

The fix is to pass snappedTime as the global frame in both calls and correct the comment. I'm not changing how snapping is computed. When no snap target applies, snappedTime probably equals the input, so that case behaves as before. AddMarkerToMixer does call AddMarkerToMedia, so it is the second call I'm changing. A test should drop a marker near a snap point on a clip with a non-zero start and check that the global frame equals the relative frame plus mediaStart.